The process-control panel of the utility tool creates a ServiceController every time it checks a service's status, or starts or stops a service, and it never releases it. The status checks run often, once per managed service and likely again on each refresh. Each check leaves behind an undisposed controller that holds a Service Control Manager handle until the finalizer happens to run. Over a long session this wastes handles and is sloppy. Every one of these service operations should release its controller as soon as it finishes, on every path: success, early return and exception. Behaviour and return values must stay the same.

Five private methods in this user control each create their own ServiceController and never dispose it. processStatusMessageGet reads Status to choose a message. processStartReqCheck and processStopReqCheck read Status to decide whether a start or stop is needed. processStart and processStop create a controller after some earlier checks and then poll it for a wait time taken from PROCESS_WAIT_TIME. In all five the local goes out of scope and the underlying service handle waits for finalization. ServiceController is IDisposable, so the fix is to dispose it deterministically.

The code suggests two ways to do this. The natural one is a using block around each construction. In processStart and processStop, though, the controller is built partway into a try, after guard checks that can set chk = false and return early. The catch blocks also set chk and log, and the polling logic sits between the construction and the end of the try. Wrapping that middle section in a using would mean re-indenting a lot of code that has Japanese comments and timing logic, and it raises the risk of an accidental behaviour change. Instead I'll hoist the declaration to the top of each method as ServiceController sctl = null, assign it where it is built now, and add a finally that disposes it when it is non-null. This pattern is the same across all five methods and touches the least code.

The null check in the finally covers the edge cases. In processStart and processStop, the early return chk = false happens before the controller exists, so sctl is still null and nothing is disposed. In processStartReqCheck and processStopReqCheck, the PPS-disabled short-circuit returns before the try, so the finally is never entered, and that is fine because there is nothing to release. When the constructor itself succeeds but the Status read throws, the comments say this is how a missing service shows up. The catch still logs and sets its fallback value (false, or 0 for the req checks), and then the finally disposes the controller that was created. Returning from inside the try still runs the finally, so the returned value is unaffected.

I need to make sure nothing in these methods hands the controller to another caller or keeps it in a field. From the method bodies, each one uses it only locally. The return values are bool or int status codes, so disposing at the end cannot affect callers. Nothing else in the file should need to change. Dispose on ServiceController does not throw in normal use, so I won't guard it further.

I'll keep the existing structure as it is: the Console.WriteLine logging, the fallback values in the catch blocks, and the wait loop reading PROCESS_WAIT_TIME. Only the lifetime of the controller changes.

For testing, these methods are private and talk to the real Service Control Manager, so a proper unit test is awkward. The behaviours to pin down are these. For a nonexistent service name, processStatusMessageGet returns false and leaves the default message. processStartReqCheck and processStopReqCheck return 0 for a missing service and keep their PPS-disabled short-circuit. Start and stop still return the same results for running and stopped services. A manual check is also useful: repeatedly refresh the panel and watch the process handle count, which should now stay flat instead of creeping upward until a GC happens.